Device lifecycle code in the om namespace passes bare integers like 2, 3, 5 and 7 to OMsetState and compares OMgetState results against them. A reader has to remember that 3 means an open in progress, 2 means closed, and so on, and a typo would silently put a device into the wrong state. The timer device's doOpen and doClose should express each state transition by name, matching the rest of the device code, while keeping the same state values and behaviour.

The timer device's doOpen marks the device info as opening with state 3. On the failure path in the finally block, when PRO_oEx is set, it drops to 2, signals, and throws error 1004. On success it ends at 5 after copying meters and status and bumping the open count. doClose sets 7 before running the start-close callback and sets 2 after clearing the device and meters. The logic is fine. The problem is readability and the risk of mistyping a literal.

OMStatus already appears to carry named state values. The matching device-open path elsewhere still uses the same numbers where OMStatus.DEVICE_OPEN_IN_PROGRESS, DEVICE_OPEN, DEVICE_CLOSED and DEVICE_CLOSE_IN_PROGRESS belong. So I replace 3, 2, 5 and 7 here with those names. I won't add a local enum or constants in this class. That would split the vocabulary, and callers comparing against OMStatus would no longer share a single definition. I should probably confirm that each constant's value equals the literal it replaces, so the behaviour does not move.

The same sweep has to cover the other device classes that set or test these states, the socket-style and file device initialisers, and the device-type and IO-type checks that compare against 2, 3, 1 and 4. Those checks should use the constants on OMDeviceInfo and OMIODeviceInfo. A test should check that after a successful open the info reports DEVICE_OPEN and an incremented open count. When the open throws, the state should end at DEVICE_CLOSED along with error 1004. After close, the state should be DEVICE_CLOSED and the close count should go up.